When a user opens a photo from the news feed, steps to another photo of the album in the viewer, and then asks for comments, the comments of the first photo appear. They should be the comments of the photo the viewer is showing at that moment, since that is the one the user is asking about.

Today the feed's photo handler opens an ImageViewer on the post's photo. When the dialog returns Yes, it calls ShowComments with that same photo object. The viewer, though, can move through the album with NextImage and PreviousImage, so the photo on screen may no longer be the one that was passed in. For the handler to know which photo is showing, the viewer has to report it. I'll give ImageViewer a PhotoId property. It returns the album's current object_id once the album has loaded, and the photo it was opened with otherwise.

In Main, if PhotoId differs from photo.id, I build a fresh FBPhoto with that id, call Parse, and show its comments. When the user steps away and back, the ids match, so the original object is reused and nothing extra is fetched. The test should cover both cases. Next then Previous should still list the first photo's two comments. Next alone should show the second photo's comments, which are empty. The class summary wording needs adjusting to match.